Toggling "split MP3 channels" in Options and pressing Apply saves the setting, but the next recording does not follow it. The encoder keeps using the old choice. Applying the option should take effect from the next recording onward, without restarting.

Today the options page's IsChanged setter only calls InitState when the caller sets it to false, which is what Apply does after saving. It never passes the saved SplitMp3Channels value to RealTimeMp3Encoder, so the encoder keeps whatever split choice it had before. I'll hook the push into that same setter. When IsChanged is set to false while the page is actually changed, I copy _settings.SplitMp3Channels into RealTimeMp3Encoder.SplitMp3Channels and then reinitialise. Setting it to true, or to a value it already has, stays a no-op. Doing it at apply time, and not on every checkbox click, means an unapplied or cancelled toggle never reaches the encoder. The page now needs the Encoding namespace.

The existing test that flips the checkbox and applies gets one more assertion: after apply, RealTimeMp3Encoder.SplitMp3Channels equals the new value, alongside LocalSettings.Default.